Some sound effects never play. The water splash (event 8) and the howl (event 11) stay silent when their events fire. The crash sound (event 9) also has no clip that can be assigned in the inspector. These events should play their sound once, and not restart a sound that is already playing, the same way the run and death sounds behave.

In the animation dispatch, most branches start their source only when it is not already playing. The branches for 8 and 11 have the check backwards: they test waterSplashSource.isPlaying and HowlingSource.isPlaying without negation. A source that is silent therefore never starts, and the bug hides itself. The fix is to negate both checks so they match the run and crash branches. Branch 9 already tests !crashSource.isPlaying, but nothing in this setup assigns crashSource. Firing event 9 would probably hit a null source. So I'm adding a public crashClip field and building crashSource with getAudioSource at volume 1.0f, non-looping, next to the other effects. Someone then has to assign the clip in the scene. The else-if chain short-circuits on the animation number, so the null source could only ever affect event 9.

AudioListenerScript has the same inverted checks for 8 and 11 and needs the same correction. The tests that map event numbers to sources should now include 8 → waterSplashSource, 9 → crashSource and 11 → HowlingSource, each expected to be playing after its event. A repeated event should also leave an already-playing source running rather than restarting it.